The slot reel stops on the wrong symbol whenever its strip does not have exactly 20 patterns. The final-stop check assumes a 20-pattern strip, so with any other length the reel can miss the intended index, or fail to stop there. A win should show three matching symbols. A loss should not.

In the Sliding state I compute the landing slot as CurrentIndex() + 1. Then I compare it with _stopIndex. Index 0 is treated as reached when that number is 21. This is a hardcoded wrap for a 20-pattern strip, and the comment says so. With any other _patterns.Count, the wrap value is wrong, and index 0 either never matches or matches at the wrong slot. There is also a second problem: CurrentIndex() + 1 only probably agrees with where the snap that follows will put the reel. I have not checked that they derive the position the same way.

I'd rather derive the number straight from RollPosition.y and ItemHeight, modulo _patterns.Count, in the range 1 to Count. Then it matches what the snap lands on. Count stands in for index 0, in place of 21. I choose this over patching the constant to Count + 1, because that would keep the mismatch with the snap. A test should spin a number of times and read each reel's shown cell through CurrentIndex. On a win, all three reels must equal the lottery pattern. On a loss, they must differ.